The no-argument toggle for the scan window does not work from its normal resting state. When the window is fully closed, running the command should open it. If the Lyoko link is connected, it should show an empty scan; otherwise it should show a message. Today it only does that while the window is partway through an open or close animation. From the closed state, it takes the close path instead. The toggle should key on the window actually being closed, in all three handlers.

In the first handler, when `cmdValues.Length == 0`, the code tests `_prg.etat == OpenCloseStatus.Opening`. Only in that case does it check the `PrgConnexionLyoko` status for `osTarget` and call `DisplayEmpty` or show the message. The second handler repeats the same toggle with the same `Opening` test. The third handler, for a single argument, uses `OpenCloseStatus.Closing`. Each branch is meant to open the window, and per the comments every other state closes it. So a window sitting in the closed state never opens through the toggle. It only "opens" during a transient animation state, which a user can rarely hit.

The fix is to compare against `OpenCloseStatus.Closed` in all three places. I also need to correct the comments that say "opening" or "closing" so they describe what the code does. I could widen the test to `etat != Opened` so it also catches mid-animation states. But the comments define the toggle as "closed opens, anything else closes", and matching exactly on `Closed` keeps the three handlers consistent. A consequence is that issuing the command while the window is `Opening` now falls into the close branch. That matches the stated "any other state" rule.

The link-status conditions inside the third handler are a separate question, and I am not touching them here. The `OnCmd_MinMax` early returns still run before the toggle, so min/max arguments keep priority. A test should start from `Closed` and check two outcomes: a connected link gives `DisplayEmpty`, and a non-connected link gives the message. It should also check that the same command from `Opened` closes the window, for each of the three handlers.